The test project's shared helpers live inside whichever test class first needed them. The small loopback web server sits in the online tests file, and the loopback proxy sits in another test file, so other tests must reach into unrelated classes to use them. The online tests also quietly reroute every HttpClient in the process through a dead local port as soon as the class is touched. That changes network behaviour for other test classes depending on run order. I want each helper in its own home, no process-wide side effects, and the project's brace style applied throughout.

Today the online tests file holds two things: the OnlineTests class and a public LoopbackServer. LoopbackServer is an HttpListener on 127.0.0.1 that searches for a free port starting at 18000 plus the process id modulo 1000, stepping by 7. It records each request's PathAndQuery and answers through a caller-supplied function. It is a general fixture, not something specific to online data sources, yet any other test that wants it has to depend on this file. The same is true of LoopbackProxy, which is nested inside another test class along with helpers such as Geometry, Overlays, Open and WaitFor.

The more serious issue is the static constructor on OnlineTests. It sets HttpClient.DefaultProxy to a WebProxy at 127.0.0.1 port 9, so that requests to the vendor's source list fail instead of leaving the machine. That assignment is global and is never undone. Once the runner touches OnlineTests, every later HttpClient in the process goes through that dead proxy. LoopbackProxy saves HttpClient.DefaultProxy and WebRequest.DefaultWebProxy when it is created and restores them on Dispose. If OnlineTests' static constructor has already run, LoopbackProxy just restores the dead proxy. Which value a test ends up with then depends on class initialisation order, which is exactly the hidden coupling I want gone.

I will move LoopbackServer into its own file unchanged and delete the copy here, along with the now-unused usings for collections, System.Net.Http and threading. LoopbackProxy also gets its own file, as an internal top-level class instead of a nested one. I am not rewriting either helper's behaviour. Merging them into one fixture is tempting, since both answer HTTP on loopback, but they serve different roles. One is a real origin server that the app is pointed at by URL. The other is a proxy that intercepts traffic to hosts the test cannot redirect. Keeping both small and separate is simpler than one configurable server.

For the static constructor, I drop it rather than moving it somewhere more central. The scoped alternative already exists: LoopbackProxy installs the proxy for both HttpClient and WebRequest and puts back whatever was there before. Tests that must not reach the vendor's source list should be covered by that scoped mechanism. I still need to check which OnlineTests cases actually trigger a source-list fetch and make sure they are wrapped in such a scope. Otherwise they would now go out to the real network, or fail differently than they did before. Helpers removed from the other test class, such as Geometry, Open and WaitFor, need a shared place. OnlineTests and the others pull in static TestMaps, so that is probably where they belong, but I need to confirm that every caller still compiles.

While I am in this file, I am bracing the single-statement for and while bodies. That covers the pixel-filling loops in Png, the wait loop polling for the saved online data source file, and the loop that unloads online overlays. It is purely stylistic and does not change iteration bounds or conditions.

For verification, the existing online tests should pass unchanged, run alone and in any order alongside the proxy-based tests. After a LoopbackProxy is disposed, HttpClient.DefaultProxy should equal what it was before, regardless of whether OnlineTests ran first. Tests using LoopbackServer should still see their requests recorded in Requests.